The grid printing and export code carries `as` casts that do nothing. `InternalGridInner` in two classes casts the result of `OLAPToVM_AxisConverter.GetSliceGrid(Grid)` to `TInternalGrid`, and the text-drawing path casts `_set` to `ISettingsText` before passing it to `TE2GDI`. These casts hide the real types and can silently turn a value into null. Remove them, with no change in behaviour.

Right now `InternalGridInner` calls `OLAPToVM_AxisConverter.GetSliceGrid(Grid)` and applies `as TInternalGrid` to the result. That pattern appears twice: in the class that also has the `Grid2` accessor, and in `TExportToPrintGrid`. In the drawing block, `_font` comes from `TE2GDI(_set as ISettingsText)`. Each cast is probably a no-op: `GetSliceGrid` most likely already returns `TInternalGrid`, and `_set` is probably already typed as `ISettingsText` or something assignable to it. I still have to confirm both declarations before dropping the casts. An `as` cast also hides mistakes. If the types ever differ, it quietly yields null instead of a compile error, and `TE2GDI` would then receive null.

With the casts gone, the compiler checks the types directly, which is better than keeping defensive casts that read as if the types were uncertain. The print menu code has a redundant direct cast, not an `as` cast, on `printProvider.GridG` after an `is TOLAPControlGeneral` check, so I'm tidying that one in the same pass. Nothing at runtime should change. A build proves the types line up. A print or export smoke test should confirm that the slice grid is non-null and that fonts render as before.